In the transform turret script, the field that holds the turret's SphereCollider is called `radius`. As a result, the effect-selection code reads `radius.radius` over and over, which looks like a typo and hides the difference between the collider and its numeric radius. I want the field to have a name that clearly says it is the turret's range collider. That makes the prefab selection easier to read and maintain. Behaviour must not change: the same effect prefabs spawn for the same trigger radii, and damage is dealt exactly as before.

Right now the turret keeps a private `SphereCollider` field named `radius`. When the turret reaches `pos2`, it fills that field with `GetComponent<SphereCollider>()`. It then walks a chain of equality checks on `radius.radius`, from 6 through 14, and instantiates `hitPrefab1` through `hitPrefab9` slightly above the turret. After that it loops backwards over `enemies`. Reading `radius.radius` nine times is confusing, because the outer name suggests a number while it actually holds the component.

I'm going with a rename to `rangeCollider`. The field really is the trigger collider that defines the turret's range, so that name says what it holds. The inner `.radius` then reads naturally as the collider's radius property. I'm not restructuring the if/else chain into a lookup or an index computed from the radius. The existing comment says that only whole-number radii from 6 to 14 get an effect, and any other radius spawns nothing but still deals damage. An index-based approach risks changing that fallthrough, for example by rounding or clamping non-integer radii. This task is purely about naming.

The field is private by default, since it has no access modifier. So any other uses would be inside this class. I need to check the rest of the class, outside the part I'm editing, for remaining references to `radius` as the field, and make sure a plain-name search doesn't catch the `.radius` property accesses by mistake. A private field can't be referenced by other scripts. Because it isn't public or `[SerializeField]`, Unity has no serialized data tied to the old name, so scene and prefab data shouldn't be affected. The explanatory comment still talks about "the trigger radius", which stays accurate.

A test should confirm that for each radius from 6 to 14 the matching prefab is instantiated. It should also confirm that a radius outside that range, or a non-integer one, spawns no effect, and that in every case the enemy damage loop still runs.